The container cleanup helper builds its `ProcessRequest` with argument names that no longer match the shared process-request contract, so the project fails to build. Node and process callers across the codebase should agree with the current contract names so the container cleanup path compiles and behaves as before.

`ContainerSupport` removes a container by building a `ProcessRequest` with named arguments: `Runtime`, `Args`, `StdIn`, `Env`, `Cwd`, `TimeoutMs`, `MaxCaptureBytes`, `InheritEnv` and `CorrelationRunId`. It then awaits `runner.RunAsync` with the caller's token and swallows any failure. The record now uses `FileName`, `Arguments`, `StandardInput`, `Environment`, `WorkingDirectory`, `TimeoutMilliseconds` and `MaxOutputBytes`, and has no `InheritEnv` or `CorrelationRunId`. Other nodes have drifted the same way against `NodeDescriptor`, `PortDescriptor` and `ParameterDescriptor`. The fix is to rename the arguments at each call site. Adding compatibility aliases to the contracts would keep two vocabularies alive.

The values stay the same: the runtime, "rm -f target", no stdin, no extra environment, an empty working directory, `CleanupTimeoutMs`, and `ProcessCapture.MaxCaptureBytes`. The old call passed `InheritEnv: true` explicitly. I still need to check how the runner now handles the ambient environment, because `docker` or `podman` probably needs PATH and similar variables to start. A test should pin the request the runner receives. It should also confirm that a failure or a cancelled token during cleanup is still swallowed.